Several generated edit-form workflow activities, including the data review rollback reason Load activity, name their web API client data types and LoadData calls through a partial "Constituent.Catalog..." path. That path depends on how names resolve inside the enclosing namespace and can stop compiling or bind to the wrong type. These references should point unambiguously at the Eltelix.DorveTec web API client classes, with load behaviour unchanged.

ConstituentDataReviewRollbackReasonEditFormLoad inherits EditFormLoad over the rollback reason form data type and calls LoadData on the web API client form, passing recordId through untouched. Its ExecuteDataFormLoad return type is already written as Eltelix.DorveTec.Constituent.Catalog.WebApiClient..., but the generic argument in the Inherits clause and the LoadData call start at "Constituent". VB resolves that leading identifier against the enclosing namespaces and imports. That works only while nothing else named Constituent is closer in scope. If something is, the reference probably breaks the build or binds elsewhere. The mismatch between the Inherits argument and the fully written return type is also fragile, since the override has to agree with the base's type parameter.

I will write both references in full from Eltelix.DorveTec, matching the return type already in the class. The Global prefix used elsewhere would also work, but the form already used in this class is enough here and keeps the class consistent with itself. The same edit is needed in the sibling generated activities: the rollback reason edit form, the correspondence forms, the duplicate search process, the batch row form and the financial institution save. Other activities with the bare prefix still need a look. No logic changes, and recordId is still passed on as received. A build of the activities project is the main check. A test could confirm that the Load activity's base type argument is the web API client data type and that ExecuteDataFormLoad returns what that client's LoadData returns.